In the encoder's palette and repeats writers, the scratch byte buffer is called `colourCount`. It first holds the two-byte colour count, but after that it carries each three-byte palette entry (or the zero filler bytes). The name misleads anyone reading or maintaining the serialization code. Please give the buffer a name that matches everything it holds. Output bytes must stay identical.

`WritePalette` and `WriteRepeats` each allocate a three-byte array named `colourCount`. They write `_yuvTotalColors` as a little-endian 16-bit value from its first two bytes. Then they reuse the same array inside a loop over `_yuvTotalColors`. In `WritePalette` the loop fills the array with the low, middle and high bytes of each `_yuvPaletteEncoded[pi]` entry and writes all three. In `WriteRepeats` the array is zeroed once and three zero bytes are written per colour. So the array is a general scratch buffer, and the name only describes its first use. That makes the palette loop in particular read as if it wrote counts.

I'll rename the local to `data` in both methods and leave the logic alone. I could split it into a count buffer and an entry buffer, but that adds an allocation and a second name without making anything clearer. A neutral name for the shared buffer is enough. I'm also deliberately not changing the byte order, the 2-versus-3 write lengths, or the truncation of counts above 16 bits. This is a readability fix only, and any behaviour change would alter the file format.

Because the variable is local to each method, nothing outside these two methods needs to change. A test should pin the output stream down byte for byte for both methods. It should cover a palette with a few known encoded entries, check the two-byte little-endian count header, and check that `WriteRepeats` emits exactly three zero bytes per colour after the header.